The scripted player's command language can click, type, retype and press keys, but it has no way to move a slider. Screens that rely on sliders, such as volume or other numeric settings, cannot be driven or tested from a script. A command is wanted that moves a named slider to a given numeric value.

The command dispatcher switches on the verb and hands the work to PlayerScreen: "type" and "retype" split the rest into a target and text with SplitTarget and print whatever PlayerScreen.Type returns. Nothing handles sliders. I'll add a "drag" verb that reuses SplitTarget to get the slider name or path and the value, then calls a new PlayerScreen.Drag(slider, value) and prints its message. I'll also add a matching line to the help text beside type and retype so the verb can be found.

I parse the value with float.TryParse using NumberStyles.Float and InvariantCulture, so "0.5" works the same on any machine locale. If the value is missing or is not a number, I print a usage hint rather than throwing. Drag itself, which finds the slider and moves its handle, still has to be written in PlayerScreen. A test should check that a valid number reaches Drag unchanged, that a non-numeric value returns the usage hint, and that a comma decimal is not parsed as a number.